The Excel exports in DocumentService (loans, payments, expenses and the two overdue-loan reports) cast every money or count value to double before writing it to a numeric cell. Those casts exist only because the report models carry these amounts in another type. The models are being moved to hold these values as double. The export code should then write them straight into the cells. Each sheet must keep the same columns, the same numbers and the same numeric cells, so the totals and Excel's sorting and summing still work.

Today each report loop in DocumentService fills a row cell by cell. Text columns get a string through Text, and amount columns go through Number with an explicit cast to double. The loan sheet casts TotalPagarPrestamo minus Saldo, Saldo, ValorPrestamo, Interes, TotalPagarPrestamo and CuotaPrestamo. The payment sheet casts ValorPago and the expense sheet casts ValorGasto. The overdue reports cast SaldoPrestamo, CuotasAtrasadas and SaldoAtrasado. IdPrestamo and DiasDeMora already go in with no cast, so their types must already convert to the cell's double on their own, probably because they are integers.

The casts are needed only because those model properties hold a type that does not convert to double on its own. Once the report models declare these fields as double, the casts do nothing except add noise. They can also hide a real mismatch if a model type drifts later. I want the export to read the model values as they are, the same way IdPrestamo and DiasDeMora already do. If a property ever ends up as a type that needs a narrowing conversion, I want the compiler to say so instead of a silent cast.

I could leave the casts in place, since a cast from double to double still compiles. I prefer to drop them so every numeric cell is written the same way. The other way would be to keep the models in their current type and convert in one shared helper. But the conversion point is the model itself, which other files are changing, so the writer code should just follow it. I leave the text columns alone. That includes CantidadCuotasPrestamo, which still goes in through Text as the nearby comment says, and the dates formatted with ToString.

One behavioural detail matters in column D of the loan sheet. The subtraction TotalPagarPrestamo minus Saldo used to happen in the model's original type and was cast afterwards. Now it happens in double arithmetic. For whole amounts like the 1,200 and 450 in the comment, the result of 750 is exact. With fractional amounts, double subtraction can leave a tiny rounding residue that the old type would not. The cell's number format probably hides it, but a total row summing column D could show it, so that still needs a look. CuotasAtrasadas is a count. If its model type becomes an integer rather than double, the direct assignment still compiles, because integers widen to double.

Other places have to match. I still need to check the report model classes and whatever queries or mappers fill them, so the database values land in double without a failing conversion. I also need to check any total rows computed further down each sheet, in case they sum the model values in the old type. Any other consumers of these models, such as PDF generation or API responses, should be checked for code that expects the old type.

A test should export each of the five report types from a few known rows and read the sheets back. It should check that the amount columns hold numeric values rather than text, with the same values as the inputs. It should also check that column D on the loan sheet equals column N minus column E, using an input with fractional amounts to catch any visible rounding. Finally it should confirm that the count and date columns keep their current formats.